The Facebook social service never hooks its adapter up to the Facebook SDK: its Init does nothing, so SDK events such as login or dialog results probably never reach it. It also cannot answer an achievement unlock request, even though Facebook has no achievements.

Right now the service's Init is an empty method. Because of that, FBAdapter never subscribes to the SDK's events. The fix is to have Init call FBAdapter.Init(), since the context calls the service's Init once. I am not subscribing in the constructor instead. Init runs once, but a constructor may run more often, and a second subscription would deliver every event twice. I still need to confirm that nothing else calls the adapter's Init, for the same reason.

The service also needs an Achieve(credentials, achievementId, silent) method. The social service interface probably now requires it. HasAchievements is already false for Facebook, so Achieve simply returns false and does nothing; throwing would break generic callers that loop over every service. The Commons.Models.Social.Facebook using looks unused, so I am dropping it. Tests should check that Init subscribes the adapter exactly once and that Achieve returns false with no side effects.